On the thermocouple page, the min, max and max-min elements stop matching the reading once the temperature unit changes. With a steady 100 °C the minimum shows 100.00. If I then switch the display to °F, the reading correctly becomes 212.00, but the minimum still shows 100.00, and the spread mixes units. Min, max and spread should always be shown in the same units as the live reading, however often the unit is switched. Otherwise the tracked extremes are misleading and cannot be compared with what is on screen.

Today the refresh code converts each reading with ThermocoupleInShownUnits before comparing it against DMM_Data_Min_Reading and DMM_Data_Max_Reading, and stores the converted value. The stored extremes are therefore in whatever unit was shown at the moment they were captured. Display and spread use those stored numbers directly. As long as the unit never changes this works. Once the user flips from °C to °F, the old 100 stays in the store as if it were a Fahrenheit value, while new readings come in converted to 212. The minimum label keeps showing 100.00, and any later comparison mixes units.

The root cause is that the stored state depends on a display setting. I want min and max kept as the instrument reports them (a thermocouple in °C) and converted only at display time. The comparisons will use calibrator.DMM_Reading directly. The Min and Max cases in the Select will pass the stored value through ThermocoupleInShownUnits before FormattedReading. Converting at display time means a unit switch shows up at once, with no need to rewrite or reset stored values when the unit changes. The other route would be to reconvert the stored extremes on every unit switch, which would spread the logic into the unit-change handler and risk drift from repeated conversions.

The spread needs care. DMM_Data_Peak_Reading must be each extreme converted and then subtracted. Converting the raw difference would wrongly add the Fahrenheit offset: a 0.4 °C spread is 0.72 °F, not 32.72. I will update the comment to say where the values live and in which units they are shown. The 1E+15 overload guard and the EType conditions that decide when min and max advance stay as they are.

One consequence to keep in mind is the zero-as-unset check. It now applies to the raw instrument value rather than the shown one. For non-thermocouple functions nothing changes, as long as ThermocoupleInShownUnits passes those readings through unchanged, which probably holds but is worth a quick check. The MaxMin display case, which formats the spread, probably needs no change because DMM_Data_Peak_Reading is already in shown units.

A test should pin down the reported case. Turn on the minimum element and feed the instrument a steady value of 100. Go to the TC page and wait for the minimum label to show 100.00. Switch the unit to °F and wait for the reading to show 212.00. Then check that the minimum label text equals the reading label text. Afterwards it must restore °C, the element toggle and the DCV 10 V state so later tests are not affected.